The K3Wise outsourced-processing finished-goods receipt model sets its barcode operation type with a Core.Enum value (WxProductionStockInOrder) that the Pda bill framework doesn't understand. Other Wise stock-in models do the same with their own special values. It should use the shared stock-in operation type, so barcode handling behaves as a receipt.

Right now this model's BillParams constructor sets OpType to Core.Enum.BarOpType.WxProductionStockInOrder, and it selects the first warehouse in Select mode. The shared bill model base now keeps its parameters in PdaBillModelParams, whose OpType is the Pda BarOpType enum, so a Core enum value no longer fits. A sibling Wise model has the same issue with BarOpType.The_increase. Both forms are stock-in forms, so the right value is BarOpType.入库 from Lanvirex.Application.Pda.Enum. I'm not adding a new enum member per form, because that would only duplicate the generic operation. The file also needs usings for the Bill and K3Wise interface namespaces and for Pda.Enum.

The comment about 1007105_72 using WxProductionCheck should be checked against that model, since it is probably affected too. The unqualified BarOpType now has to resolve to the Pda enum and not Core. Meanwhile FirstStockType is still qualified as Enum.FirstStockType, and that qualification has to keep resolving. A test should build the params and assert that OpType is 入库 and FirstStockType is Select. It should also confirm that scanning a barcode for this form goes through the stock-in path.